The Projects control talks to its gallery panel through members named projectInfo_0, method_1, method_2, method_6, method_11, method_19, method_25 and method_40. None of these names says what the member does, so callers such as ReloadNews, HasPendingChanges and SaveIfDirty are hard to read and easy to get wrong. Give the gallery panel's members descriptive names, and update every caller to use them, so the Projects control reads clearly. Behaviour must not change.

Projects owns a galleryPanel and reaches into it for several things. It wires the info pane through projectInfo_0, and it walks the groups through method_1 to refresh an item image. It reloads groups with method_25 and re-lays them out with method_6 after localized texts change. It asks method_11 whether there are pending changes and clears selection with method_40(null). SaveIfDirty checks method_2 and then calls method_19. Each call site only makes sense if you open the panel class. From context I can tell what they are: the info pane, the group list, group reload, group layout, an order-changed check, clearing other selections, whether any file is allowed, and the recent-list-changed handler.

I'm renaming on the panel class itself rather than adding wrapper methods here. DraggableGalleryPanel already calls the same owner members, and it is moving to AllowsAnyFile, GetProjectsFolder, TilePanels, RemoveEmptyGroup and GetPanelBounds. Wrappers would leave two names for each member. The new names are infoPane, GetGroups, ReloadGroups, LayoutGroups, IsOrderChanged, ClearOtherSelections, AllowsAnyFile and OnRecentListChanged. SaveIfDirty keeps its shape: the AllowsAnyFile check still guards OnRecentListChanged. Whether that guard reads sensibly under the new name is worth a look, but I won't change the logic.

Every other reference to these members across the project must move too, or the build breaks. The compiler will catch any I miss. Nothing changes at runtime, so the tests only need to check that the existing paths still behave: refreshing a scenario image in every group, reloading, HasPendingChanges and SaveIfDirty.